The SMS sending path splices record IDs straight into the SQL text, both when selecting pending messages and when deleting drafts afterwards. These ID lists should be passed as SQL parameters instead, the way the other "ID in (...)" queries in the services are being changed, without altering which rows are sent or deleted.

Right now SendPending adds " and ID in (...)" by joining the ids with string.Join. It uses DefaultIfEmpty(0), so an empty list gives "in (0)". The delete of SMS_DRAFT joins the drafts list the same way, and only runs when drafts.Count > 0. I want both queries to use parameters. I'll use the shared InList helper, which is probably reachable from this class. It adds a parameter for each value, numbered @id0, @id1 and so on, and returns " in (...)". For an empty sequence it returns " in (null)". That matches no rows, just as "in (0)" did, so the DefaultIfEmpty trick is no longer needed. When ids is null, there is still no filter.

I need to check that SmsQuery and Execute here accept a SqlParameter array. Each call builds its own parameter list, so the names never clash.

A test should pin down three cases. Sending with an explicit id list sends only those rows. An empty list sends nothing. The drafts used are deleted afterwards. The sent/total info string should come out the same as before.